The desktop app does not build. Several partial files of CadEditorViewModel each declare the same bearing-housing state fields and static members, and C# rejects a member declared twice in one type. Each member needs exactly one declaration so the editor compiles again, with no change in behaviour.

This partial declares `_brhEdit` and `_brhPanel`, which several other partial files of CadEditorViewModel also declare. It also declares `_brhFixes` as an unnamed tuple, while another partial declares it with the element names Key/All and Param/Fix. It declares `BearingHousingSwitchFields` as well, which probably appears elsewhere too. Because the class is partial, all of these merge into one type, so the duplicates are compile errors. I keep one declaration per member and delete the rest. For `_brhFixes`, the named-tuple version is the one to keep, since code that reads `.Key` or `.All` only compiles against that shape. In this file I keep `_brhPanel` and `_brhEvalKey`, and delete them from the other partials.

The risk is ending up with zero copies, or with a copy whose type or modifiers differ, such as `readonly _session`. `BearingHousingSwitchMayConfirm` still reads `BearingHousingSwitchFields`, and `BearingHousingInstanceId` still reads `_brhEdit`. I still need to confirm that another partial keeps both, and that `BearingHousingPrintCache`, the memo and the cover caches still have one home. The same cleanup applies to the nkr, srk, bmk, lhk and tbr fields. The check is a clean build. Existing editor tests should pass unchanged, because no logic moves.